Pressing play on an FM book uses a different playback mode from the one the rest of the FM player expects. Playback started from the play button should move through the book's clips the same way as the down/next navigation does, so listening feels consistent.

At this point, the play handler builds a fresh AudioClip array from the current menu's audioDictionary, because the stored clips can change between passes. It then calls audio.PlayOrPause with currentAudioNumber, that array, PlayType.Normal and a callback that sets play.sprite back to playFM. The clip list and the callback are fine. The mode is the problem: Normal probably treats the request as a single standalone play. The FM flow probably expects the mode the down/next controls use, which carries on through the list. I will pass PlayType.Down and keep the array copy and the callback as they are. I will not add separate next-clip logic in the manager, because the audio player already handles modes.

I still need to check how PlayOrPause treats Down when currentAudioNumber points at the last clip, and when it is toggling pause. A test should open the FM scene and click Button_Play. It should check that playback goes on past the first clip, that a second click pauses, and that the play sprite returns to playFM when playback ends.